This Android screen reads the multi-lineup preference and resets the unique-day counter using inline string keys. If those literals drift from the keys used elsewhere, the button label and the review-prompt counter silently break. The screen should use the shared key definitions so every read and write stays consistent.

Right now the screen calls Preferences.Get with the literal "IS_MULTI_KEY" to choose between "BUILD LINEUPS" and "BUILD LINEUP" and to set LHQManager.isMultiBuilder. After the review request it calls _settingsManager.Write with the literal "UNIQUE_DAY_COUNT" and 0. Hand-typed keys like these break quietly. If the code that writes the multi-lineup flag or increments the day count uses a different string, this screen falls back to false or resets a key nobody reads, and nothing reports an error.

Constants.IS_MULTI_KEY and SettingsManager.UNIQUE_DAY_COUNT look like the right shared definitions. I'll use them in both places and not add new constants here. I still need to check that their values match the current literals, or existing users would lose their stored flag or count.

A test should set the multi-lineup preference through the shared key and confirm the label and isMultiBuilder follow it. It should also confirm the review path resets the same counter that the increment logic reads.